In the loader for the van's optional parts, the local variable `ps1507` is used for two unrelated objects: the van's generalPivot (for the racing interior) and the steering pivot (for the sport wheel). The name says nothing about either object, and reusing it makes the two blocks look as if they touch the same object. Anyone reading or editing the child-hiding logic has to check the Find path to know what is being modified. Each lookup should have a name that says which pivot it is. Behaviour must not change.

Today the racing interior block finds "HAYOSIKO(1500kg, 250)/LOD/generalPivot", stores it in `ps1507`, parents `obj_racing_interior` to it, and hides its child at index 6. The sport wheel block finds ".../Dashboard/Steering/VanSteeringPivot", also stores it in a local called `ps1507`, parents `obj_steering` with a z offset and a 180 roll, and hides child 0. The two declarations are in separate if-blocks, so they compile. The trouble is only the name: it is unclear what it means, and using it for two different transforms is misleading, especially next to the hard-coded child indices that depend on which pivot is meant.

I'll rename each local after the object it holds: `general_pivot` for the generalPivot lookup and `steering_pivot` for VanSteeringPivot. Snake case matches the nearby locals such as `racing_interior_load` and `sport_wheel_load`. I'm not pulling the lookups out into a helper or caching them as fields. That would change when the Find calls run, and the goal here is readability only. The Find paths, offsets, rotations and child indices all stay exactly as they are. Inside each block, every use of the old name has to change: the declaration, the SetParent call and the GetChild call.

This is a local rename inside two if-blocks, so nothing else in the project refers to these names. The existing comments already talk about "generalPivot" and "the pivot", and they will now read in line with the variable names. To test it, I'll load with both options enabled and confirm that the racing interior and the sport wheel still attach and that the same stock children are hidden as before.